The raw device reader in PhotoReader is hard to read. Its device handle field is named `h`, and a comment describes the stream in terms of that cryptic name. The catch around the device read also binds an exception variable that is never used, which causes a compiler warning. Please tidy this so the class reads clearly and builds cleanly, without changing how devices are opened, read or disposed.

The class holds a `SafeFileHandle` called `h`. It gets it from `CreateFile` with share mode 0, checks `IsInvalid`, and then wraps it in a `FileStream` for reading. `Dispose` closes `h` and then the stream. A one-letter field name tells a reader nothing, and the comment "reads through the same handle as h" only makes sense if you already know what `h` is. I'll rename the field to `handle` everywhere it appears: the field declaration, the `CreateFile` assignment, the `IsInvalid` check, the `FileStream` constructor and `Dispose`. I'll also reword the comment so it just says the stream reads through the device handle. The field is private, so the rename probably doesn't reach other files, but a quick search for other uses is cheap.

The read path catches `IOException ioe` and returns null without touching `ioe`. That produces an unused-variable warning. Catching the bare type gives the same behavior and removes the warning. I'm deliberately leaving alone the close order in `Dispose`, the error handling and the share mode, because changing any of them would alter behavior, and this is meant to be a pure cleanup.

A test doesn't need much. Opening a device still returns true or false as before. A failing read still returns null, the same as reaching the end of the device. Dispose still closes the handle and the stream without throwing.